The voting block control still registers its optimizable parameters with the older loose field-type constants (an "enum" type for the two selection groups and a "long" type for tolerance and the two percentages). The parameter-registration callback and the neighbouring block controls now work with the typed field-type enumeration, so this control is out of step with them. Bring its VoteMethod, ConflictResolution, Tolerance, VotePct and ConflictPct registrations in line, so that all five register as integer fields. Their ranges, steps and behaviour outside delegate mode must stay exactly as they are.

When mdelAddParam is set, ctlBlockVoting is in delegate mode. In that mode a click on a control registers a parameter instead of editing the block. The VoteMethod option buttons register with TYPE_ENUM, True, 0, 4, 1. ConflictResolution registers with TYPE_ENUM, True, 0, 2, 1. Tolerance registers with TYPE_LONG, False, 0, 10, 1, and VotePct and ConflictPct with TYPE_LONG, False, 0, 100, 10. Those three only register when the delegate is not Nothing. The confirmation block passes enuFieldType members to the same kind of delegate, so these bare constants are the odd ones out. They probably no longer match what the callback expects, or they no longer exist at all.

I'm mapping all five to enuFieldType.enuFieldTypeLong. For Tolerance and the two percentages that is a direct translation. The percentage comment says they are registered on the 0 to 100 scale shown in the box, not as the 0 to 1 fraction GetValues returns. So even though ConfirmPct in the confirmation block registers as enuFieldTypeSingle, the single-precision type would be wrong here. These values are whole numbers stepped by 10. For the two selection groups I'm choosing Long over any enum-like member. The option index is just an integer within 0–4 or 0–2, stepped by 1. The confirmation block's ConfirmMethod uses enuFieldTypeLong in the same way, with the True flag kept. I'm keeping the True flag and the exact bounds and steps too, because whatever consumes them relies on them.

In normal mode nothing about the selection logic changes. The option groups still set Checked from the sender. The Tolerance and percentage handlers still do nothing extra when the delegate is Nothing, so the boxes edit as usual. The error handling around each call stays the same. Other users of TYPE_ENUM and TYPE_LONG across the project still need a look. So does the delegate's declared parameter type, to confirm it now takes enuFieldType. If the old constants go away, any remaining references will fail to build.

A test should run the control in delegate mode and click each control. It should check that each one registers the expected name with enuFieldTypeLong and the original flag, minimum, maximum and step. That means VoteMethod at 0, 4, 1 with True and ConflictResolution at 0, 2, 1 with True. It means Tolerance at 0, 10, 1 with False, and both percentages at 0, 100, 10 with False. A second case without a delegate should confirm that clicks change the checked option and register nothing.